The shared client, logging and database helper classes still carry the FENROLOR prefix, for example FENROLORMandant, FENROLORLogging and FENROLORDatenbank. They should be called FIMANMandant, FIMANLogging and FIMANDatenbank instead, probably to match the "FInanzMANager" name the program uses for itself. Every caller has to compile against the new names. Runtime behaviour must stay the same: the same folder under the user's documents, the same INI reads, the same program-name values and the same log entries. The only difference should be what the types are called.

In this file, the client object appears as FENROLORMandant in the signatures of Boot_EigeneDateien and ProgrammName. Both catch blocks in Boot_EigeneDateien report through FENROLORLogging.Add. The comment on Internet_Standard_Bank_Link mentions FENROLORMandant.GMandant because the INI profile read depends on it. The entity classes call FENROLORDatenbank for connections, commands, parameters and timeouts. The export code logs through FENROLORLogging.WriteErrorLog. All of these references need the FIMAN prefix. This is a pure rename, and no logic should change.

I am keeping the scope narrow on purpose. The namespace stays FENROLOR, because renaming it would touch every file and every using directive for no added benefit. String data also stays as it is. ProgrammName still assigns "FENROLOR" to LMandant.ProgrammName. The "FENROLOR" folder name that Boot_EigeneDateien builds under the qualified path must not change, or existing users would lose their data folder. The log keys "EIGENE_DATEIEN_PFAD_ermitteln", "EIGENE_DATEIEN_PFAD_anlegen" and "FENROLORExportHTML_Export" also stay, so existing log filtering keeps working. I considered leaving the old class names in place as thin aliases, but I decided against it. It would keep two names alive and invite new code to use the old ones.

Every caller across the project has to move in the same step, or the build breaks. That includes the Change and change methods of the entity classes and the HTML export. Anything that resolves types by name at runtime, such as reflection or serialized settings, still needs a check, because the compiler will not catch it. The main test is a clean build. After that, I want to confirm three things. Boot_EigeneDateien should return the same path as before. ProgrammName should still set "FENROLOR". The logging calls should still write the same keys with the same arguments.